The encrypt methods take the path they write ciphertext to as a parameter called decryptedFile. The name says the opposite of what the file holds, which misleads anyone reading or calling the code. The parameter names should match their meaning, with no change in behaviour.

Here encrypt(String decryptedFile, List<OneFile> listOfFiles) opens a FileStream on that path with FileMode.Create and wraps it in a CryptoStream that uses a RijndaelManaged encryptor with BlockSize 256. So the path is always the encrypted output, and calling it decryptedFile is just wrong. The XmlDocument overload of encrypt has the same mismatch, and its doc comment already describes the parameter as the "Encrypted output file". I'm renaming it to cryptedFile in both places and keeping the comment in line.

This is a pure rename. The stream setup, key and IV derivation through GetKeyFromText, and the file mode stay the same. C# callers that pass the argument by position don't need to change. A caller using a named argument such as decryptedFile: would stop compiling, so I still need to search for those. I'm doing the other naming cleanups at the same time, najdiSpravnySoubor and nodeList in the loader. No new test is needed beyond checking that encrypt still produces files that decrypt to the same content as before.